Multiplayer bots no longer need a hidden "ghost" mode. Today, initialising a waypoint bot can hide its mesh when it is flagged as a ghost. Initialising a bot should just give it its points, its speed and whether it roams at random, then start it patrolling, with visibility left alone.

Right now `WayPointMovement.Init` stores the waypoints, the speed factor and the random-roam flag. It then calls `Obj.SetActive(!isGhost)` when `Obj` is set, resets `index` and calls `Patrol(true)`. So `Init` quietly decides whether the bot's mesh is shown, and the comment on it still says "a ghost is not seen". The ghost behaviour is being dropped, so I'm taking the visibility toggle out of `Init` and trimming the comment. Keeping the branch and just never setting `isGhost` would leave dead behaviour in place. Other code may still set `isGhost` or read `Obj`, so that needs a look; those fields may be able to go too.

The existing test, `BotInitWalksItsPointsAtItsSpeedUnseenWhenAGhost`, builds a child mesh, marks the bot as a ghost and asserts that the mesh is inactive. I'll rename it to `BotInitWalksItsPointsAtItsSpeed` and drop that setup and assertion. It should still check that the agent's speed is 2 and that at least three waypoints are reached. It should also check that every position reached is one of the given points, since that is what `Init` is still responsible for.